In the GUI's link tags, only the first attribute is read correctly. A second attribute, such as `href` after `class='book'`, is not recognized. Links that put `href` anywhere but first do not work. Any attribute order should work, and clicking such a link should fire its action.

The tag parser takes everything after the first whitespace and passes it to SplitAttrubutes. Each piece from that splitter keeps its separator, because the substring runs to nextSeparator inclusive. For "a='x y' b=2" the pieces are "a='x y'" and " b=2". The loop then splits each piece on '=' as it stands, so the second piece's key arrives with a leading space. It probably never matches "href", which is why only the first attribute works.

I could change the splitter to drop the separator, but the caller's index arithmetic depends on the piece length including it, so that is riskier. Instead I trim each attribute before splitting on '=', and I update the comment to say the caller trims the separator. That also handles extra whitespace. The test should cover an unquoted `href` followed by a quoted `class`, and a quoted `class` followed by a quoted `href`, and activating each link should produce the right action.